The inventory slot code is cluttered with pointless temporaries: `isEmpty` builds a flag through an if/else instead of just answering whether the slot holds an item, and slot selection and deselection copy the item into throwaway locals. Tidy this so the intent reads directly, with no change in behaviour, which makes the inventory easier to maintain.

Right now the slot's `isEmpty` declares `_ret`, sets it to false when `item` is non-null and to true otherwise, then returns it. That is exactly `item == null`, so I'll return that comparison directly. In `SelectSlot`, the item is copied into `_itemo` only to be handed straight to `VELRALIX_Player.ii.SelectedInventoryObject`. I can assign `slots[index].item` directly. `DeSelectSlot` declares an `_itemo` that is never used at all, since it sets `SelectedInventoryObject` to null, so that line simply goes away.

This is purely cosmetic. The null checks, the red/white colour changes, the `INVENTORY_ITEM_SELECTED` flag and the `selectedSlot` update all stay as they are. The same goes for the rule that empty slots can't be selected, which leaves `selectedSlot` at its previous value. A quick check should confirm a few things. `isEmpty` is true for a null item and false otherwise. Selecting a filled slot still sets the player's selected object to that item. Deselecting clears it.